On Mono, the merged output file can come out with its channels in the wrong order. Channel temp files are named by channel number, but the folder listing comes back unsorted. Channel order should follow the file names on every platform so that merged data is consistent and correct.

Both property setters rescan the temp folder with m_cDi.GetFiles using the temp Int16 extension and store the result in m_cFis. The existing comment says channel order in the merged file follows the order of the array GetFiles returns. On Windows that order usually matches the names, but GetFiles makes no ordering promise, and Mono returns the folder listing unsorted. A name like "001.bin" can therefore land anywhere, and the merge puts channels in the wrong slots. The fix is to sort m_cFis in place right after each GetFiles call, comparing a.Name and b.Name with String.CompareOrdinal.

I use ordinal comparison because the names are zero-padded digits. Culture-aware comparison could vary with locale, and ordinal is exact and fast. Padding matters: names with no padding, such as "10" and "2", would sort wrongly, so I should confirm that the code writing these files always zero-pads, and probably stays within its padded width. I also need to check whether any other GetFiles calls elsewhere in the project depend on channel order. A test should create channel files in scrambled order and check that m_cFis comes back in ascending name order after each setter runs.